Callers of the audio service must spell out every argument on each call to `UpdateBgm`, `PlayClipByVolumeOffset` and `PlayClipByVolumePercent`, even when they only want the usual behaviour. I want the common cases to need only the audio id, so call sites stay short and the typical settings are the same everywhere.

Right now `UpdateBgm` needs a `volumeOffset` every time. `PlayClipByVolumeOffset` and `PlayClipByVolumePercent` need `loop` and `audioType` spelled out, and only `duration` already defaults to 0. Most call sites probably pass the same values again and again. For background music that is an offset of zero. An offset-based clip is usually a looping ambient sound, so `loop` true and `EAudioType.环境音`. A percent-based clip is usually a one-shot sound effect at full volume, so percent 1, `loop` false and `EAudioType.音效`. Optional parameters fit better than extra overloads here. They keep one method body per entry point and do not change any existing call, because every current caller still passes all its arguments. I leave `volumeOffset` required on `PlayClipByVolumeOffset`, since an offset clip with no offset has no clear meaning.

One risk is that the two clip methods now default `loop` and type in opposite ways. A caller who leaves them out can get a looping ambient sound when a one-shot was meant, so I will check call sites in other files as I shorten them. A test should confirm that calling `PlayClipByVolumePercent` with only an id plays once as a sound effect at full volume. It should also confirm that `PlayClipByVolumeOffset` with only an id and offset loops as ambient.